The apply/cancel button rows in our activities, and the send/cancel row in the desktop reserve-order popup, build their layout parameters in variables named layoutParams1/layoutParams2 or p1/p2. Nothing in those names says which button each belongs to or which side it aligns to, so readers must trace every AddView call. We want descriptive names, with layout and behaviour left exactly as they are.

Right now this method makes two RelativeLayout.LayoutParams objects. Each is half of WorkWidthPX minus BaseLayoutHorizontalIndentPX wide and wraps its content in height. One has AlignParentLeft and the other AlignParentRight. They are passed to btns.AddView for btnApply and btnCancel. The names layoutParams1 and layoutParams2 only give an order, so the link to each button is clear only from the AddView lines further down. The same pattern is copied into another activity, and into the desktop popup as p1/p2 for _btnSend and _btnCancel, so the fix belongs in all three places.

I am renaming the variables after the button they serve: applyButtonParams and cancelButtonParams here, and sendButtonParams and cancelButtonParams in the popup. I thought about factoring the repeated half-width left/right setup into a shared helper, but that changes structure across several files and is a bigger step than this clarity fix needs. Each rename stays local to its method, so no other code should refer to these names. The widths, rules, padding, AddView order and the btns.Measure call that sizes the pager all stay the same. No new test is needed beyond checking that the project compiles and that the button rows still render side by side at the same size.